On the main window, unticking the 查重 box does not reliably stop collected items from being published afterwards. Whether the box is ticked should decide whether publishing happens, in both directions, so users can collect without uploading and then switch uploading back on.

Publishing after a collection seems to be governed by `Runing.OptionEnabled`, while the 查重 box is what the user actually sees and changes. The bug is probably that the box's state never reaches that flag, or reaches it in only one direction. In that case the box can say off while publishing still runs. That needs a look in the form code.

I prefer to keep `OptionEnabled` in step with the box through its `CheckedChanged` event rather than make the collection code read the checkbox directly. The collection likely runs off the window's thread, and other code probably already reads the flag. `CheckedChanged` also fires when `Checked` is set in code, not just on a click. That matters because saved settings may set the box at start-up.

The test should start the main window and reach the box through `Runing`'s accessor for it, adding that accessor if it is missing. It should untick the box and assert the flag is false, then tick it again and assert the flag is true, so a one-way wiring cannot pass.